Two code paths in the SMBIOS PowerShell provider query WMI and never release what they create: the battery-count check and the "memoryavailable" attribute lookup. The ManagementClass, searcher, result collections and returned objects are left for the finalizer to clean up. The "memoryavailable" path also runs its query twice. In a long-running shell, or when attributes are read often, these COM-backed handles pile up. I want them released promptly and the query run only once.

Right now the battery path builds a ManagementClass for Win32_Battery and loops over mc.GetInstances() only to count instances. It never disposes the class, the collection, or each ManagementObject it walks. The free-memory path creates a ManagementObjectSearcher and calls mgmtObjs.Get() once to check Count. It then calls Get() again to fetch the first object. That runs the WMI query twice and leaves two collections and the object undisposed. All of these wrap unmanaged WMI resources, so a finalizer is the only thing that frees them today.

I'll use C# using declarations, since both blocks already sit inside scopes that end soon after. In the battery loop the enumerator hands out new ManagementObject instances, and disposing the collection doesn't necessarily dispose those. So I'll call mo.Dispose() on each one inside the loop, because the loop only counts. For memory I'll keep the collection from a single Get() in a local and use it for both the Count check and the Cast<ManagementObject>().FirstOrDefault() call. That removes the duplicate query. The existing null check on mgmtObjs stays, though it can't really fail after a constructor call. A using declaration on the FirstOrDefault result copes with null, but Count being nonzero already means it isn't null. Everything else stays as it is: the win32batterycount == 0 branch and the GB formatting.

Testing WMI disposal directly is awkward. At minimum, a test should check that win32batterycount still matches the number of instances, and that "memoryavailable" still reports a value ending in " GB", or "Unknown" when the query returns nothing.